The Compare overrides on the data source model classes keep their result in a local named `flag`. Nothing in that name says it means "the two sources are equal", so every reader has to trace it back. Give the result variable a name that states its meaning, and keep the comparison behaviour exactly as it is.

In DelimitedFileDataSource.Compare, I start with the base DataSource.Compare result and cast ds2 with `as`. If the base comparison passes, I check QuoteCharacter, Delimiter and QueryString in turn, and the first mismatch sets the local to false. The base Compare works the same way: it starts true and sets false for each differing field. The only problem is the name `flag`. It hides what the boolean stands for, so I am renaming it to `isEqual` in both methods so the two stay consistent. In the other file, the `flag` used only to hold a TryParseExact result can go inline into the `if` instead.

This is a rename, so no logic moves. The comment about the null `dfds2` (when ds2 is a different type and the base comparison succeeds) and the comment noting that StripQuotes is not compared stay as written. I am leaving that behaviour unchanged on purpose. Existing tests should pass unchanged. At most, a test could confirm that matching and mismatching Delimiter, QuoteCharacter and QueryString still return the same results.